The expression engine gives wrong answers in several places. The declared return type of `{b} / 2` with a decimal `b` is double while evaluation gives a decimal, and `Abs` of an int claims int but returns a double. Paths like `{p}.{Flow}` fail to round-trip through Unparse, and reading a path through a null property throws. Renaming a variable leaves later locations pointing at stale positions, a cloned definition shares its location list, and equal `TimeZoneTime` moments in different zones hash differently. I want all of these consistent and covered by tests.

Several declared types disagree with what evaluation returns. Division's `GetReturnType` reports decimal only when both operands are decimal, but its own comment admits that Evaluate can already return decimal for a mixed pair. So `{b} / 2` is declared double and evaluates to a decimal. I will make it decimal when either side is decimal and the other side converts to decimal through `TypeConverter.CanConvert`, which matches the pairs Evaluate divides in decimal. `Abs` returns `Types[0]`, so an int argument claims int, yet Evaluate goes through `Convert.ToDouble`. It should report decimal for a decimal argument and double for anything else. A theory test that checks both `expression.ReturnType` and the runtime type of `engine.Evaluate` keeps the two from drifting apart again.

On property paths, `GetVariableName` returns the full dotted `id.Value`. Unparse builds names from it, so `{p}.{Flow}` does not come back unchanged. I will return `id.TopLevelSubId`. `FindPropertyInfo` walks `ownerObject` without a null check, so a path through an unset `Inlet` throws. I will stop the loop once `ownerObject` is null and have `GetVariableValue` return null in that case. The test should pin three things: the Unparse round-trip, the output of `CreateParseReadyVariableName` for "p.Inlet.Flow" giving `{p}.{Inlet}.{Flow}`, and a null value for that path when `Inlet` is unset.

In `ReplaceVariableId`, locations whose id is not renamed are copied unchanged. So in "a + bb + a", renaming `a` to `abc` leaves `bb` at its old position even though everything after the first `a` moves right by two. Such locations need a new `ExpressionVariableLocation` built with `loc.Position + offset`. The expected positions after the rename are 0, 6 and 11. The same test covers cloning: removing an entry from a clone's `VariableLocations` must not touch the original list of three. I still need to check how `Clone` copies that list, because it probably copies only the reference.

Two smaller items belong here as well. `ExpressionVariableEvaluationException` writes its id in `GetObjectData`, but the protected deserialization constructor never reads it back. It should read `ExpressionVariableId` from the info. `TimeZoneTime` equality and hashing also need a look. A UTC time and the same moment converted to a +2 custom zone should fall into one slot of a `HashSet`, so the hash has to come from the instant and not from the local time or the zone.